On panels that support more than one X10 housecode, changing the housecode on any attached X10 receiver entry currently rewrites every entry's housecode. That wipes out each entry's own letter, which marks its slot in the panel image. Only single-housecode panels should keep the relabel-all behaviour.

Right now the housecode setter checks whether the entry has a parent. If it does, it loops over parent.X10Rxs and assigns the new value to every entry. Only a detached entry changes on its own. That behaviour assumes the panel has exactly one housecode. When the IoMap reports several housecodes through "Numx10house", each attached entry's letter stands for where it sits in the image, so relabelling the whole list corrupts the mapping.

I'll flip the branch order. A detached entry sets its own field as before. An attached entry relabels the list only when "Numx10house" is undefined or equals 1. On a multi-housecode panel, assigning to an attached entry leaves its letter unchanged, which matches the idea that the slot determines the letter. Treating an undefined key as a single housecode keeps older maps working the same way as today.

Tests should cover three cases: a detached entry changes alone; attached entries on a map with the key missing or set to 1 all relabel; and with a value above 1, no entry's housecode changes.